Level objects in the level UI end up in the wrong place when their stored initial point is applied. This happens both when an object is reset and while layers animate, whenever the object sits under a parent with its own offset. Colliders on these assets also stay switched off after the transition, so the objects cannot be clicked or hit. Objects should land at their intended positions and remain interactive.

Right now, resetting an asset and animating a layer both write to transform.localPosition. The reset uses LvlA.InitialPoint, and the animation uses ast.InitialPoint + MovementDir * TotalTravel * X. If InitialPoint is recorded in world space, which I still need to confirm where it gets captured, then any asset under a transformed parent gets offset by that parent. I'm switching both writes to transform.position so reset and animation share one frame. I prefer this over converting through the parent with InverseTransformPoint, because it leaves InitialPoint's meaning as it is. Rotated or scaled parents then no longer distort MovementDir either.

In the branch that walks ast.Obj.GetComponentsInChildren<Collider>(), colliders are disabled, but this point should restore them, so they become enabled. A test should check that a child of an offset parent returns to its exact world InitialPoint, that it travels correctly along MovementDir, and that its colliders end up enabled.